The event progress reward popup still goes through the old view-deck modal calls and binds its reward image and root tap in ways the current UI code no longer offers. It should open and close through the shared popup system. Tapping OK or anywhere on it must still dismiss it, and the reward image must still show the item. The "all ranks" sprint view also has to open from it.

Right now `Instantiate` pushes the view with `ViewDeck.PushModal` and then calls `Setup`. The OK button and `Root.clickable.clicked` both close it with `ViewDeck.PopModal`. The reward image is filled through `_rewardImage?.Bind(gameItem)`, and the sprint list opens with `ViewDeck.PushModal<UIEventProgressRewardsSprint>()`. Modals in this UI are now owned by `UIPopup` and its `Open`/`Close`. The cleanest fix is a small static push/pop pair on `UIPopup` that keeps the same call shape: instantiate the view, open it, and return it so `Setup` can be chained. That touches each call site by one word instead of rewriting how the view is built. The root tap handler moves to `_clicked`, which is probably a click hook on this view declared elsewhere in the class, so that needs a look. The image uses `BindGameItem`, the same call the sprint view uses for a rank's highest reward. `Root.Bind(this)` stays as it is.

Both the OK button and the root tap pop the same view. A tap on OK may fire both, so I need to check that closing a view twice is harmless. The ranks array handed to the sprint view can hold null entries, so that view has to tolerate a null rank. A test should check four things. Instantiating with a rank and type opens the popup. Pressing OK closes it, and so does a tap on the root. Opening the sprint view passes the ranks in order along with the progress type.